The "ファイル出力" (file output) button on the main form of SchoolHistory has a misspelled control name, btnFileOutpu, and its click handler carries the same typo. Tests find the control by its name string, so they are stuck with the misspelling. Anyone searching the code for "FileOutput" will not find it. The control and its handler should be named correctly, btnFileOutput. The button's behaviour, layout, caption and tab order must stay exactly as they are, and the existing UI tests must keep finding and clicking the button.

The designer code for frmMain creates a Button field named btnFileOutpu. It sets its Name property to "btnFileOutpu", places it at (368, 302) with size 74×23, TabIndex 28 and the text "ファイル出力", wires Click to btnFileOutpu_Click, and adds it to the form's Controls. The handler lives in the form's code file and starts by reading dgvSchoolHistory.RowCount. The misspelling is only cosmetic at runtime, but it leaks in two places: the Name string that tests look up, and the handler name.

I rename everything consistently: the field declaration, the instantiation, the designer comment header, every property assignment, the Name string, the event hookup, and the Controls.Add call, all to btnFileOutput. I leave the location, size, tab index, text and visual style untouched so the form looks and behaves the same. The handler has to become btnFileOutput_Click in the code-behind in the same step, or the designer's EventHandler reference won't compile. I could keep the old handler name and only fix the field. That would leave a half-fixed name that invites the same confusion, so I rename both.

The Name string matters beyond compilation. The tests call Get<Button>("btnFileOutpu") by string, so FileOutput_WithEmptyListShowsError and the Notepad output test both need the new literal. Otherwise they will fail to find the control at runtime rather than at compile time. The .resx file for the form may also hold entries keyed by the old name. It probably doesn't for a plain button with no localized resources, but it still needs a look. I should also grep the project for any other "btnFileOutpu" string or reference.

For verification, the existing tests already cover this well. With an empty list, clicking the button must show a message box captioned "エラー". After displaying a history for birth date 2000/4/2 with high school index 0, clicking must write the expected tab-separated rows into Notepad. If both pass using the new name, the rename is complete and the behaviour is unchanged.